The editor's form code has collected small redundancies that make it harder to read than it should be. In the dynamic-list branch a local alias of the field template hides the fact that the template's own Options are being overwritten. Plain message strings go through string.Format for no reason. The upload paths declare a variable as null and assign it on the next line, and there is a stray double semicolon. I want these tidied so the code says plainly what it does, with no change in behaviour or in the text users see.

In the dynamic-list branch the code assigns fieldTemplate to a local `da` and then works only through `da`. It sets its Options to a new dictionary, adds one entry per child of lookupList keyed by item.Instance.ToString() with item.Name as the value, and passes `da` to the FieldSelection constructor. Since `da` is the same object as fieldTemplate, the alias adds nothing. It also hides what is going on, and the comment has to explain that `da` refers to the template's own definition. If I use fieldTemplate directly, the mutation is visible where it happens, and the comment can say simply that fieldTemplate is the template's definition object.

I am not going to copy the definition here to stop the template being mutated. That would change behaviour, because other code may rely on the template's Options being filled after the control is built, and I would need to check that first. The same goes for the Dictionary.Add exception when two children share an instance number. Both need their own look. This pass is about readability only, and the comment keeps both facts in front of the next reader.

Two messages go through string.Format without any format arguments to fill. One is "Changing the template requires", passed with no arguments. The other is the paste-failure text, passed with an empty object array. Neither string has braces, so Format returns it unchanged, and passing the literal straight to AppendLine or MessageBox.Show gives the same text. I need to confirm there are no braces in either string. With braces, Format would treat them as placeholders and could throw on an index with no argument, while a plain literal would show them as typed. That is the only case where the two forms differ.

Both upload routines declare uffStorageLocation as null and then assign the Path.Combine result on the next line. Declaring it at that assignment is equivalent, because nothing reads the variable in between. The path stays LocalApplicationData combined with "Selnerel" and "ACE", and it is still passed to uff.Compile with the same arguments. In the first routine the comment about the fixed folder stays directly above the declaration. The extra semicolon after the call to cfgParent.Children.Find(child) is an empty statement, so removing it changes nothing.

No other file needs to change, since every edit is local to these methods and no signatures move. This is a no-behaviour-change cleanup, so tests should lock in existing behaviour rather than new behaviour. For a dynamic-list field, after the control is built, the template's Options should hold exactly one entry per child, keyed by the instance number as a string and mapped to the child's name. A list node with no children should still show the "Dynamic List error" message. The template-change prompt and the paste-failure message should keep their exact text. The compile-and-upload paths should still write to the same local application data folder.